The encoding classes in the Pcl namespace override abstract members with names that say nothing about what they do: ChangeToolbar, InsertClient, CheckQueue, OrderProcess, RegisterXmlFile. That makes the character/byte mapping code hard to read and maintain. The members should carry names that describe the encoding operations they perform.

In this file, ChangeToolbar stores a code-to-string entry in _mapcode1. CheckQueue looks a code up there and returns its characters. InsertClient returns -1, the two OrderProcess overloads return null and 0, and RegisterXmlFile returns null. The names come from the shared base class, so every subclass inherits the confusion. I am renaming them by role: AddMapping, GetCode, GetChars, GetBytes for both overloads, and GetString. They line up with System.Text.Encoding's vocabulary, which readers already know.

This is a pure rename with no behaviour change. The overrides have to change together with the abstract declarations in the base class. That covers the sibling encodings: the empty one, the other dictionary-based one, the table-driven one (which also has InsertActivity, becoming CanEncode) and IdentityHEncoding, whose GetBytes calls its own overload. It also covers callers such as the encoding loader, which uses WinAnsiEncoding.Instance.GetString and AddMapping. The compiler catches any override or call I miss. Existing tests should pass unchanged once they use the new names. A quick check that GetChars still returns the stored mapping is enough.